The virtual store tab listens for active-skill use on ActiveSkillManager. Active-skill use notifications are being centralised on GameController alongside other game-wide events like crystal changes. The store tab needs to keep reacting when an active skill is used.

Right now UiStoreVirtualTabContent subscribes OnUseActiveSkill to ActiveSkillManager.onUseActiveSkill in OnEnable and unsubscribes in OnDisable. It already uses GameController for onCrystalsChanged and AdsController for video availability. The onUseActiveSkill event is moving onto GameController, so this subscription has to follow it. Otherwise it either stops compiling or listens to an event that is never raised. I am switching both the += and the -= to GameController.onUseActiveSkill. They must stay paired, or disabling the tab would leave a dangling handler.

The handler itself stays as it is. I still need to check that the new event's delegate signature matches what OnUseActiveSkill expects. Other listeners of the old event probably need the same switch. The code that raises the event also needs to fire it from GameController. A test should confirm that using an active skill calls the tab's handler while the tab is enabled, and stops calling it after the tab is disabled.